Photos taken below sea level get a wrong GPS altitude. The tagger writes only the altitude value, with no above/below sea level reference, so a negative elevation wraps to a huge number that EXIF readers misreport. Negative elevations should be stored as a positive magnitude plus the standard below-sea-level reference, and positive ones marked as above sea level. Separately, the web client used for the elevation lookup is never disposed and should be.

The altitude branch parses the elevation string after stripping "m" and adds 4294967296 before converting it to UInt64. It then stores the eight bytes from BitConverter as the value. Probably those bytes are read as a little-endian numerator followed by a denominator, so the added 2^32 puts a 1 in the denominator. That works for positive heights. For a negative height, though, the low word becomes 2^32 plus the level, which is the wrap-around the Japanese comment describes. Only the altitude tag is written. Nothing records the sea level reference.

I'll keep the existing 2^32 trick but feed it Math.Abs(level), so the low word always holds the magnitude. Then I'll set the altitude tag and reuse the same PropertyItem for GPSAltitudeRef (0x0005): Len 1, Type 1 (byte), with value 1 when level is below zero and 0 otherwise. I'm keeping a single parsed double so the sign test and the magnitude come from the same number. The doc comment says each SetPropertyItem must run before the item's fields are reassigned, so the altitude has to be set before Id, Len, Type and Value change. The summary also needs to mention the reference. Convert.ToUInt64 still rounds fractional metres, and -0 will count as above sea level.

In the elevation lookup, the WebClient should sit in a using block, with the response string captured inside it.

A test should tag an image at a negative elevation and a positive one. For each, it should check that the altitude numerator is the absolute value, the denominator is 1, and the reference byte is 1 or 0 to match.